There is no automated coverage for how the weather of the selected adequate airports (036) is fetched. The fetcher is supposed to deliver WX in batches no larger than its configured batch size, with every batch of one request tagged with the same job id, and each airport's text should be the real METAR from the web service. If any of this breaks, crews could see partial or mixed-up weather for alternates without anyone noticing. We want a test against the stubbed web services that fails when batch size, job grouping or the WX text goes wrong.

The ETOPS airport WX fetcher, EtopsAirportWXFetcher, takes a user, a BatchSize and a set of airports. After UpdateAirportsInList it raises BatchUpdated with a group of items and a job Guid. Nothing in this test file exercises that path today. The fetching probably happens off the calling thread, and it depends on PPS2CBSettings.HTTPPath and on a valid login. That is likely why it has gone untested. My plan is to drive it end to end against the existing WebServicesFixture stub rather than mock the HTTP layer, because the point is to check what the real request and parse code produces.

For setup, I put a users.txt entry for the pilot and one METAR file per ICAO (EKAH, ESGG, ENGM), each starting with its own ICAO followed by the same recognisable text containing 24010KT. I then point PPS2CBSettings.HTTPPath at the fixture URL. That setting is global, so I save the old value and restore it in a finally block, and I put the class in the "WebServices" collection so it does not run in parallel with other tests that use the same stub. The user is a LegacyPPSUser with a LegacyPPSAccount, and the airports are EAirport/EPoint instances built from the ICAO list. This needs usings for System.Collections.Generic, System.Threading, SelnoTix.Legacy and SelnoTix.NavigationDatabase.Entity.

Because the callbacks probably arrive asynchronously, I wait on a ManualResetEventSlim that is set when the third batch arrives, with a 60-second ceiling. The test asserts that the wait succeeded, so a hang fails cleanly instead of blocking the run. I collect each batch as its WXText array plus its job id. The list is not synchronised; I am relying on the batches probably being raised one after another, and I should confirm that before trusting it.

With BatchSize set to 1 and three airports, the test pins down three things. There are exactly three batches, each of length 1. The first and second batches carry the same job id, so they belong to one request. Every WX text contains 24010KT, which proves the stubbed METAR was actually read. A null WXText is mapped to "(null)" so the failure message says what went wrong rather than throwing inside the assertion.